When I save a new user in Stammdaten, the save message box pulls focus off the Kürzel field. The Kürzel check then finds the user just saved and complains. Saving should show only the save confirmation, and the new user should be able to log in.

Right now the save handler encrypts the password into the current row and calls Speichern on BenutzerBindingSource. It clears ModusNeu only after Speichern returns true. Speichern probably shows the confirmation message box while the row is already written. That box takes focus from the Kürzel field, so its on-leave check runs while ModusNeu is still true. The check probably looks for an existing Kürzel and finds the row that is being saved.

I could change the Kürzel check to skip the current row, but that check is not my concern here. Simpler is to clear ModusNeu before calling Speichern, keeping the old value in a local. If the save fails, I put the old value back so the form stays in new mode. On success, UserFelderEinAus and the refill run as they do now. The test should create user "mm", log in through Login, and assert that Meldungen.Texte holds only "Speichern OK".